The dashboard's previous-window line figures currently count any line that falls outside the current window, even lines whose sale is not among the loaded sales. Those lines have no known sale kind, so the previous-period comparison can fail or be wrong. The previous window should only include lines of loaded sales.

Today linesPrev is every entry in linesAll whose Id is not in curIds. It is a complement, not a positive match. kindOf is built from salesAll and maps a sale Id to its Kind, and the code below uses it to give each line its sign. A line whose Id has no key in kindOf therefore lands in linesPrev with nothing to sign it by. Depending on how the lookup is written, that probably either throws or folds the line in with a default kind, which skews the previous-window totals.

The smallest fix keeps the existing complement logic but also requires kindOf.ContainsKey(l.Id). That way linesPrev only holds lines of sales that were actually loaded. I prefer this to making the later lookup tolerant, because a missing sale means the line simply doesn't belong to either window. It shouldn't be silently counted. linesCur already draws only from curIds, so it needs no change. A test should include a line whose sale is absent from salesAll and check that it is excluded from the previous window with no error.